The StepMode enum carries a pile of alias members (ValueMode, PercentMode, StepValue, PointCount and others) that duplicate the real values. They are being dropped so that each mode has one name. The manual step config code still uses the aliases and has to use the canonical names so the project builds again.

The manual step switch branches on mconfig.ManualStepMode using StepMode.ValueMode and StepMode.PercentMode. Those names exist only as aliases on the enum (ValueMode = Value, PercentMode = Percent), and the enum is losing its alias list. Once that happens this switch no longer compiles. I rename the two labels to StepMode.Value and StepMode.Percent. Their numeric values are the same as before, so what runs for a stored config does not change: the value branch still converts the stored kPa step to the controller's unit and rounds it to the controller's decimals, and the percent branch still does nothing. The combine cases keep their names.

Keeping a few aliases in the enum for backward compatibility would only keep the confusion around. The enum now pins FormalAtmRef to Custom + 1, which shifts the later members' numbers, since before it followed PercentMode = Percent. That value should be checked against persisted configs. A test should confirm the enum has no duplicate values and that a saved Value mode still selects the value-step branch.